The Plennys delivery boards open empty, because nothing ever puts orders on them. Players have nothing to deliver, and neither the regular board nor the Plennys Plus board can be used. Whenever a board opens, it should hold as many orders as it accepts. Each order should ask a befriendable townsperson's request for a few of some cookable dish and pay according to the order's tier.

Today `Board(plennysPlus)` hands back either `plentysPlusQuests` or `questBoardQuests` from the WorldManager. `QuestBoardQuestsComponent.Init` reads that list as it stands, and nothing adds to it, so the board stays empty unless something else fills it, which still needs a look. I want a static method on `QuestBoardQuest` that tops the chosen list up to `MaxQuestAmt(plennysPlus)`. It makes only the missing orders, so orders already on the board survive. The component's `Init` should call it first, so the fill happens every time the board is opened. Once an order is cancelled, reopening the board refills the gap. The cancel test should now expect 2 items rather than an empty list, because the board was filled when it opened, and that number probably comes from the max for that board.

Each new order gets a random tier index inside the board's tier-percentage array (`plennysTierPrecentages` or `plennysPlusTierPrecentages`). It wants one recipe output from `allRecipes`, with an amount from 1 to 3. Payment is `GotsaplopPrice` at that tier times the amount, rounded. The customer comes from `GetBefriendableNPCs(false)`. `MaxQuestAmt` is an instance method, so I call it on a throwaway instance instead of changing its signature. The method assumes recipes, tiers and NPCs are not empty, and I should confirm that holds in the test scene.